Several test classes each carry their own copy of the same setup: a first launch that gives consent, marks the tutorial as seen, changes some saved state, quits and relaunches to the main menu. The copies have drifted apart. This helper in the pixel-book tests should use one shared setup, so all tests start a returning player the same way.

Right now the `Player(pixels, walls, gems)` helper does the whole launch by hand. It starts the game, taps the consent check and OK buttons, and sets `showTutorial`. It then sets the star-size and menu-tutorial flags, the pixel count, the completed walls (calling `Wall.addPixelsFromEndGame`) and the first set's gems. After that it calls `savePrefs()` with no argument, quits, restarts and asserts the main menu. The shop, billing and between-runs tests have near copies of this. They differ: some save with `savePrefs(true)`, and one sets `acceptedMigration` instead of tapping consent. So "a player past the tutorial" can mean slightly different saved states from one file to the next.

I'm moving the launch sequence onto the `Game` fixture as `StartPastTheTutorial`. It takes a setup callback that runs after consent and before the save. `Player` then passes only its own state: stars, menu tutorial, pixels, walls and gems. One thing does change: the save becomes `savePrefs(true)`, the way the billing helper already did it. The tests built on `Player` should still reach the main menu, and their pixel and gem numbers should still read back the same after the relaunch. That needs a look once the change is in.